The dispensing module no longer builds against the current logging helper. Its two information-log calls, made when eTickets are downloaded and when seal-coupon PDFs are requested, must compile again. They should log exactly what they log today, so the audit trail is unchanged.

In ModDispensaciones, both RecuperarDispensaciones and GetPDFCuponesPrecinto call CUtilReceta.EventRegister with only four arguments: the context, RegisterType.Informacion, the module name and the method name. They serialize the request before that call and then call DetailedRegister. The helper's signature has probably changed and now expects a trailing argument. Other modules are being updated the same way. Six-argument calls with a message and a string array gain a seventh null, and the PVP-change, patient-assignment and pending-prescription calls already follow that pattern. The four-argument form probably no longer resolves to any overload.

I will pass null as the new last argument and not invent a value. These call sites have nothing extra to attach, and null keeps the recorded module and method names exactly as they are. Adding a default value to the helper would touch shared code that other callers depend on, so I leave it alone. Some existing calls already pass null in the sixth position, and how the compiler resolves those still needs a look. A test should confirm that the project compiles and that both methods still write an Informacion entry naming "ModDispensaciones" and the method before DetailedRegister runs.